There is no way to write tests that play the game the way a player does, by pressing, releasing and clicking through real frames. The input helpers that do this are private to the program class. Test code needs to drive the game through the same input path so the tests exercise real behaviour.

Program has three private static helpers. Press stores the finger position, moves the mouse there, and steps the engine. Release clears mouse button 0, sends an Ended touch at the stored finger, and steps. Click finds a GameObject by name and looks up its Collider. Together they copy how a device treats the first finger as the mouse. A new test base class needs exactly this, so the tests can click Play, hold a finger on one half of the screen and let go. Because the helpers are private, the only choices are to copy them or to expose them.

I am making Press, Release and Click public rather than copying them. A copy could drift away from how Program sends input, and the tests would then check a different input path than the game uses. Nothing else in the methods changes. One thing to note is that Release relies on the finger stored by the last Press, so tests have to keep presses and releases paired. A test should confirm that a click on "Play" followed by a touch and release actually starts a run.